The brute-force permutation search in the TSP code keeps its best total distance in a variable called `qd`. The name says nothing about what it holds, which makes the early-exit and best-route comparisons harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

The search walks every permutation from `Permute`. For each one it sums the leg distances into `d` and breaks out once `d > qd`, because that permutation can no longer win. If the route finished (`ok`) and `d < qd`, it records the new best in `qd` and `quickest`. `qd` starts at positive infinity, so the first complete permutation always wins. The only trouble is the cryptic name. The surrounding work is giving terse locals in this area readable names, so I am renaming `qd` to `quickestDistance`, which pairs with `quickest`.

The rename has to cover every use: the declaration, the break check, the comparison and the assignment. The comparisons stay exactly as they are, strict greater-than for the break and strict less-than for the update. Ties therefore keep the earlier permutation. This is a pure rename, so no new test is needed. Existing tests that check the shortest route is chosen should still pass unchanged.